On this panel, custom-defined fields of type logical ("L") and numeric ("N") all render as plain text boxes, not as a check box or a float box. Only date fields get their proper editor. Separately, the FUNS and PRINT button sets are built and processed but never appear on the window, so users cannot reach those functions. Both should work: each field type gets its matching editor, and the extra button sets show whenever they are not empty.

In the component-building branch, the date case tests Vrow.getValue("CDF_TP_CODE"), but the logical and numeric cases test Vrow.getValue("CDF_CODE") against "L" and "N". CDF_CODE is probably the field's own identifier, not its type, so those comparisons almost never match. Non-date fields whose code is neither "L" nor "N" then fall through to WebTextBox. The fix is to compare CDF_TP_CODE in all three branches, matching the date case. A field whose code happens to be "L" or "N" while its type is text would currently get the wrong control, and it will now correctly get a text box. Types other than D, L and N still fall to WebTextBox.

For the toolbars, objZZBTNS and objZZBTNS2 are processed, and their null checks on BTNS exist, but the blocks are empty. Nothing is ever handed to the window. I'll call oWindow.AddToolBar with each BTNS inside those existing checks, so a null set still adds nothing. The comment near objdbToolbar claims only the dbToolbar toolbar is added, which becomes false, so I'll rewrite it. I should confirm that the dbToolbar toolbar really is added further down and check the order the toolbars end up in. Tests should cover that L and N types produce WebCheckBox and WebFloatBox. They should also check that each button set is added when BTNS is non-null and skipped when it is null.